The routine that rebuilds the "Merchandise Variant" dimension on the Logistics cube works, but it is hard to read and review. It declares the same Analysis Services namespace twice. Its locals carry opaque names like cubeD, ch3, i3 and cubeDimVertical, which is misleading because nothing here is vertical. It also calls ToString() on a value that is already a string. Sibling updaters for Item, Merchandise Maat and others share the same problem. Give this code clear, consistent names and drop the clutter. The generated cube, dimension and measure-group structure must stay exactly the same.

Right now the method first looks up the Logistics cube. If a "Merchandise Variant" cube dimension is already there, it removes it through a local called cubeD. It then builds the dimension's attributes by walking MerchandiseLevels. A string named ch3 carries the description of the level handled in the previous iteration. It is used to build AttributeRelationship entries, both plain and with a "Brand " prefix. At the end of each pass it is set to the current level's description. After the loop the same variable is used again for the ML Leverancier, artikel and brand artikel relationships. At that point it holds the last level's description. Further down, i3 holds the index of "Brand Model", and cubeDimVertical is the newly added cube dimension. That dimension is then wired into a long run of measure groups: ILE, VE, ILE Sales Price, ILEPP, the tallied groups, purchase, trans line hour, Fact QTR, and the optional "Right" variants guarded by ContainsName.

Nothing here is functionally broken. The problem is readability. ch3 says nothing about its role as the level the current one relates to. cubeDimVertical suggests a vertical-component dimension when it is really the Merchandise Variant cube dimension. i3 hides that it is an insertion anchor next to Brand Model. The duplicated using directive for Microsoft.AnalysisServices is pure noise and can draw a compiler warning. ml.description.ToString() is redundant because description is assigned straight into a string elsewhere.

I'll rename rather than restructure. The repeated measure-group blocks invite a helper that takes a measure-group name, a fact table and key column names. But the trans line hour group uses different column names ("No_", "Vertical Component Code"), and some groups are conditional. Folding them together is a behavioural refactor with its own risk, and it is not what's asked. Pure renames keep the review trivial. I'll use names that describe roles: an existing-cube-dimension name for the thing being removed, a previous-level name for ch3, a brand-model index, and a plain cube-dimension name for the newly added one. The existing-dimension name should match across sibling updaters. The Item and Merchandise Maat routines, along with another Merchandise Variant updater, use the same remove-then-rebuild pattern with their own cryptic locals (c1, cubdim, d, h, a3, a4, a5z, t), so they get the same treatment at the same time for consistency.

There is one naming subtlety. After the loop, the "previous level" variable actually holds the last level. The name is still accurate relative to the attributes that follow, because ML Leverancier and the artikel attributes sit below the final level. I'll keep a single variable rather than introduce a second one, which could drift. If MerchandiseLevels is empty, the variable stays "" and the later AttributeRelationship calls get an empty or "Brand " name, same as today. The rename must not change that. Dropping ToString() is safe only if description is a string. The assignment into a string local strongly suggests it is, but I'll confirm the MerchandiseLevel type before removing it.

Every use site has to change together. The cube-dimension local is referenced in every measure-group block, both in RegularMeasureGroupDimension and in the Attributes["Key Merchandise Variant"] lookup. Missing one fails to compile, which at least makes mistakes loud. The existing-dimension local is declared outside the if and assigned inside, and that scoping should stay as it is.

For verification, a test should run the updater against a database with a known MerchandiseLevels set and serialize the resulting cube and dimension definitions. The output should be byte-identical to what the current code produces. The test should cover attribute relationship names for first, middle and last levels, the "Brand " prefixed variants, the dimension's position after Brand Model, and key columns per measure group, including the optional "Right" groups both present and absent.